Three faults show up in the text and break-line tools. Choosing the "baseline_left" text placement centres the text instead of keeping it on the left. Running the break-lines selection a second time in the same drawing can fail, because the selection set left over from the earlier run is never cleared. And when a 3D polyline is in that selection, reading its start and end points fails instead of giving the polyline's real ends. All three should behave as users expect: left placement stays on the left, repeated runs work, and 3D polylines give correct endpoints.

In the alignment block, the "baseline_left" key sets `acadText.Alignment` to `acAlignmentCenter`. That is plainly not a left alignment, so text chosen as left-placed ends up centred on `TextAlignmentPoint`. I am switching it to `acAlignmentMiddleLeft`, which keeps the text anchored on its left side. The existing comment still holds: the text is no longer the default left alignment, so it is placed by the alignment point, and that point still has to be set after `Alignment`. I am leaving that order as it is.

The selection-set cleanup loop goes through `SelectionSets` and deletes any set named "SelectPointsToChangeTextHeight". The comment already says the Add that follows creates "SelectBreakLines", so a leftover set with that name makes the Add throw. This looks like a copy of the text-height routine where the name was never changed. The fix is to look for and delete "SelectBreakLines" in both the comparison and the `Item(...)` call, and to rewrite the comment so it no longer describes the bug. I could instead guard the Add with a try/catch, but clearing the exact name is what the loop was meant to do, and it also resets a set that may hold stale contents.

For entities whose `EntityName` is "AcDb3dPolyline", the code casts the element to `AcadLine` to read `StartPoint` and `EndPoint`. A 3D polyline is not a line, so that cast cannot work. I am casting the `acadEntity` already fetched to `Acad3DPolyline` and reading its flat `Coordinates` array instead. The first three values give the start point and the last three give the end point. This also avoids a second `ElementAtOrDefault(i)` lookup, although the quadratic access the earlier comment mentions is still there. The index arithmetic assumes at least one full vertex. A 3D polyline should normally have at least two vertices, so `coords.Length - 3` should be valid. For a closed polyline, the last vertex is not the start, which I think matches how the old line-based code meant "ends". The string building that follows uses `array` and `array2` the same way as before.

Tests should check that "baseline_left" text ends up left-aligned rather than centred, and that running break-lines twice in a row does not throw. They should also check that a 3D polyline with several vertices reports its first and last vertex as the endpoints.